Typed token entry and camera scanning on this screen don't cooperate. After a typed submit finishes, or after the "Enter Token." error for an empty token, the camera scanner probably won't act on new scans. The typed path also reads the scanning flag the opposite way from the camera path. Users should be able to switch freely between typing a token and scanning one, in either order, without getting stuck.

Right now the submit handler treats `IsScanning == false` as "idle, ready for input". The empty-token branch and the finally block both reset the flag to false, and the typed submit only proceeds when it is false. The camera handler, which I still need to check, probably gates on the flag being true. If so, every typed attempt, successful or rejected as blank, leaves the flag in the state that blocks the camera. A pending camera result can also end up letting the typed path run at the wrong moment. The root problem is that the two handlers disagree on what the flag's values mean.

Rather than add a second flag or flip the camera side, I'll align the typed path with the convention the camera handler probably already uses: true means ready, false means a result is being handled. That means the empty-token branch and the finally block reset `IsScanning` to true, and the typed submit gate becomes `IsScanning == true`. I'll also rewrite the comments so they describe the new polarity. The assignment at the top of the gated block still needs a look against that convention. A test should cover three things. After an empty-token alert, both a typed submit and a camera scan are accepted. After a typed submit completes, successfully or through the error path, the camera scan works again. While a camera result is being processed, a typed submit is ignored.